The asset item screen still uses the old validation and search vocabulary. Its four item and main-item number and name boxes are flagged as "not empty" plus numeric, and every lookup column (items, accounts, employees and others) uses the old starts-with search mode. Other screens are moving to a shared set of validation kinds and search modes, so this screen should match. Required boxes should be enforced when the record is saved, not while the user types. The lookups should keep matching on the beginning of what the user enters, so search behaviour stays consistent across modules.

Right now the validation setup on this screen creates one CustomValidation and gives txtItmNum, txtItmNameA, txtItmMainNum and txtItmMainNameA the combination ValidationType.NotEmpty | ValidationType.Numeric. Further down, several lookup builders fill _ListSearchColumnInfo with SearchColumnInfo entries. Each searchable column has SearchMode = SearchMode.StartsWith, whether it holds a number (such as Ast_Itm_NUM) or a name (such as Ast_Itm_NAME_E). Those lists then go to SearchView.SearchLargeData for sources like ACC_SUB and EMPLOYEES.

The need comes from the wider cleanup of these two enums. In the Ph and other Ast screens, NotEmpty, Text, Double and AsciiText become NotNullOnSave or Numeric. The search modes Begin, Contains, StartWith and EqualEqual become NumberBeginning, Text and Number. The old members are probably being retired. If so, this screen would fail to build or would drift from the rest of the app, so I bring it onto the same terms.

For validation, NotEmpty maps to NotNullOnSave, because that is how the other screens translate their required fields. I keep Numeric in the combination, because these boxes are still combined as flags and nothing about that changes here. I could use a combined member like Numeric_NotNullOnSave, which another Ph screen uses for its location number. I stay with the flag form because this file already builds its flags that way, and it keeps the edit to a plain rename. The comment above these calls still says NotEmpty and should probably be reworded to match. It also calls the name boxes numeric, which is odd for name fields, but that is existing behaviour I am not touching here.

For search, every StartsWith becomes NumberBeginning, which is the same prefix-style matching under the new naming. I apply that to every column that had StartsWith, so each lookup still matches from the start of the input as before. Other screens give name columns SearchMode.Text instead. Whether the name columns here should follow them is a behaviour change beyond a rename. It needs a look once I know what NumberBeginning does with non-numeric input against Arabic and English name columns. I do not want that answered by guesswork inside a mechanical migration.

Edge cases matter more for validation than for search. Required fields checked on save rather than continuously means a user can leave a box empty while moving around the form, and only sees the complaint when saving. I need to confirm the save path on this screen actually runs the CustomValidation check. Otherwise the four boxes lose their required check in practice. For search, the open question is how NumberBeginning treats blank or partial input, compared with the old StartsWith.

A test should pin down several things. Saving with any of the four boxes empty is rejected. Non-numeric input in them is still flagged. Each lookup (items, main items, accounts, employees) still returns rows whose searched column begins with the typed text. The IsFocused flag on the "الاسم ع" name column still puts the cursor there when that search opens.